The achievement panel in the lobby only fills in the first twelve achievements. The later ones, such as the one for buying Annie, show no title, icon or earned status. All nineteen achievements should display correctly so players can see what they have unlocked.

Right now `displayAchievements` in `UILobbyController` loops `for(int i=0; i<12; i++)`. For each index it writes the localized title and description from the "ACH"+(i+1)+"T"/"D" keys and presumably sets the icon and status too. Its own comment says only the first 12 entries are filled, so entries 13 to 19 keep whatever placeholder the prefab has. The fix is to raise the bound to 19 and update the comment. I'm keeping the literal to match the existing style rather than deriving it from `achivements.Length`. That means the `achivements` array must hold 19 objects and `m_achIcons` 19 names, and I still need to check the scene and the icon list for that. The localization table probably also needs ACH13 to ACH19 keys.

The test should buy Annie through `UIShopController.Instance.buyAnnieDone()` and then open the panel. It should check that Ach16 shows the title "安妮来了", the "Character2" sprite and an active Status, while Ach19 stays inactive. That proves both that the later slots get filled and that their earned status is read correctly.